The analyte/method table grid handles the analysis mode inconsistently. Some branches check for modes named "MS" or "LCMS", but the method state reports the mode by the enum names the rest of the data-analysis UI is moving to: Chromatogram and Timechart. Because of this, Chromatogram-only behaviour and Timechart-only behaviour probably never run for real methods. Affected areas include editing rules, new-analyte defaults, post-import integration, default sort and context-menu choice. The grid should respond to Chromatogram and Timechart the same way the other views do, so a method behaves the same everywhere.

In this grid, every mode-dependent branch compares a string from GetCurrentAnalysisMode, or from m_methodState.GetAnalysisMode, against an AnalysisMode member converted with ToString(). Some branches compare against AnalysisMode.MS and others against AnalysisMode.LCMS. The MS branches cover several things: the context-menu product id, IsAnalyteListEditable, the extra MinimumConcentrationToReport default for a new analyte, the retention-time/m/z/name sort for compound bands, and the AnalyteGlobalView handling near the end. The LCMS branches cover two things: after standard data opens, the default row is highlighted (deferred through BeginInvoke while reviewing standard data), and after an analyte import every visible compound is integrated once.

The cause is naming. The neighbouring views are being aligned on two modes, Chromatogram and Timechart. QuantMethodCtrl, the chrom view setup, the peak-count descriptor, the standard-data opener and the layout control all compare against AnalysisMode.Chromatogram, and QuantMethodCtrl and the standard-data opener also compare against AnalysisMode.Timechart. The integration comment there also speaks of "Timechart Quantitation mode". If this grid keeps checking MS and LCMS, its string comparisons probably never match the mode the method state reports, so the special branches are simply skipped. That fails silently: cells stay editable, no minimum-concentration default is added, and nothing is integrated after import.

The mapping follows from what each branch does. The MS branches deal with retention time, qualifier m/z and the chromatographic global view, so they belong to Chromatogram. This matches the other grid, whose ResetSort uses the same retention-time order for Chromatogram. The LCMS branches integrate compounds and highlight a default row, which matches the Timechart path in the standard-data opener, so they become Timechart. The first context-menu branch already returns an "IntegrationParametersTimachart" product id. I leave that id string alone because it is an identifier others may rely on, and the following else-if becomes Chromatogram.

I could rework these checks to parse the string into the enum, or to compare enum values directly. That would be sturdier, but GetCurrentAnalysisMode returns a string and every other file keeps the ToString() comparison. For consistency I keep the same form and only correct the member names. I also update the comments that say MS or LCMS, and the sort comment that mentions "non-MS compound bands" now reads "the other modes", so the wording does not point at modes that no longer apply.

Edge cases mostly come from string comparison. An empty or null mode matches neither name and takes the fallback. In IsAnalyteListEditable, that means everything stays editable whenever the mode is not Chromatogram, and the lines show this default unchanged. In the sort loop, the qualifier band is still checked first, before the mode. The two import paths near lines 3198 and 3299 both need the Timechart check so they do not drift apart. I still need to look through the rest of the project for remaining MS or LCMS comparisons and confirm the enum actually has these members.

Tests should set the reported mode to each of Chromatogram, Timechart and an unknown value. For Chromatogram they should check four things: ChildRelativeResponse and ChildUncertainty are editable only on a target row with a real qualifier m/z, new-analyte defaults include MinimumConcentrationToReport as ExcludeBelow, compound bands sort by retention time, m/z and name, and the context-menu branch chosen. For Timechart they should check that an import triggers integration of the visible compounds and then a default-row highlight, and that the highlight after standard data opens is deferred during standard-data review.